The bearer-login response handler looks up the caller's completion callback separately in each branch. Every outcome of a bearer login request should be able to report back to the caller, with data or with null, so that the login flow never stalls waiting for an answer.

Right now OnLoginBearerCall extracts the UnityAction<LoginData> with LoginTool.GetArg(args, 0) in two places. One lookup sits inside the success branch, just after LoginTool.ParseLoginInfo fills the LoginData. The other is in the else branch for a missing or unsuccessful response, which passes null. Any other path inside the success block has no callback in scope. That probably includes a failed parse of the response or an exception handler, so it cannot notify the caller. Adding a third lookup there would only grow the duplication.

I'll fetch the callback once at the top of the method, before the request.Response check. Both existing branches then use that one variable, and any other path in the method can call it. GetArg may return null, so the existing null checks before each invocation stay. What needs checking is whether the other paths inside the success block should now call callback(null). A test should confirm that a successful response delivers a populated LoginData, that a failed response delivers null, and that a response that cannot be parsed still triggers the callback.